Clean up redundant conversions in the group-name printout code. Where the group name is read from the first grid row, the string is wrapped in an unnecessary cast even though ToString already returns a string. That noise obscures the logic. Behaviour must not change.

In the printout loops, nomegruppo is built from row.Row.ItemArray[i + 1].ToString().Trim() and then cast to string. The cast does nothing, because Trim already returns a string, so it only adds clutter. The same pattern appears twice: once in the header loop and once in the nested loop that pairs groups with team rows. I'll drop the cast in both places and leave the rest of each expression alone. The similar read of the start date in another view, which wraps ToString in Convert.ToString, gets the same treatment.

The second-word Split and its index-out-of-range risk when a header has no space are deliberately left untouched, since the comment already documents that the outer catch handles it. The result is identical, including for null cells, which ToString still renders as an empty string. Because nothing observable changes, the existing printout runs should produce the same group headers.